Three tests in AccountTests each repeat the same four steps to get a signed-in device: start the device, type the user name, type the password "Geheim-123", and tap "Anmelden". One of them also passes a scripted console answer. The repetition clutters the tests and means any change to the login flow has to be made in several places. The tests should share one way of reaching a logged-in state, with the option to pass scripted answers, and they should behave exactly as they do now.

Right now three tests in AccountTests build their logged-in device by hand. Each calls StartDevice, then runs the commands "type Benutzername {userName}", "type Passwort Geheim-123" and "tap Anmelden". The one for "Benutzer löschen" passes "y" plus a newline to StartDevice so that the confirmation prompt gets an answer. These steps belong to setup and carry nothing specific to the test, so they bury the real assertions. If the field labels or the shared password change, all three copies must be edited together. I'll add a private static helper, LoggedIn(userName, answers = ""), that calls StartDevice(answers), runs the three login commands and returns the Host.Device. It sits next to StartDevice and HouseholdOf.

Passing answers through is the one detail to get right, because the delete test relies on its "y" reply. I default the parameter to an empty string instead of adding a second overload, which keeps a single code path. I assume StartDevice treats an empty string the same as being called with no argument, since the other two tests call it that way today. I should confirm that against StartDevice's default. I'm not adding a check that login succeeded inside the helper. The tests run their own assertions on the screens that follow, and the refactor must not change what gets asserted. No new tests are needed. All three existing tests should pass unchanged, and that shows the helper reproduces the old setup.